The glyph code stored in each character record is an opaque 16-bit value taken from a "code" field in the source data. Characters without one get a 65535 placeholder. Variants are filled in by collecting the codes of related characters. Meanwhile the radical and residual stroke data sits beside the record and is used only to build the radical tables. The record's code should instead carry the character's radical-stroke analysis. Characters with several analyses should list the extra ones as variants. The code should also print as "radical.residual", so it is readable and consistent with how characters are indexed.

Right now the builder parses each data line into a Character. It keeps Radical and Residual as separate integers, pulled from a single "radical=R.S" field. The record's Code starts as GlyphCode.FromValue(65535) and is overwritten only if a "code" field appears in hex. After all lines are read, a second pass maps every character's code point to its GlyphCode. It then walks each relation dictionary and adds the codes of related forms to Variants, skipping any form whose code is still 65535. The radical tables are built from c.Radical and c.Residual. So the stored code and the indexing key are two unrelated things, and the placeholder leaks into data.

I want the code to be the radical-stroke analysis itself, with the radical number in the high byte and the residual strokes in the low byte. Then the record carries what the tables are keyed on, and the "code" field and the placeholder go away. The "radical" field may list several analyses separated by commas. The first becomes Record.Code and the rest become Record.Variants. That changes the meaning of Variants from "glyph codes of related characters" to "alternative radical-stroke analyses of this character". I think that is the better fit, because those codes now describe the character's own structure. The relation dictionaries are still filled by Relate and used for candidates. I just stop reading them to build Variants, so the post-pass and the codes dictionary can go. Character loses Radical and Residual, and the table-building step reads the radical and residual back out of Record.Code with >> 8 and & 0xFF.

Edge cases: a character with no radical field now keeps whatever BlockFilter's default Code is. I should check whether every entry in the data has one, because the table step dereferences Record.Code. Packing the residual into the low byte assumes it is below 256, and Kangxi radical numbers fit easily in the high byte. Variants stays null when there is a single analysis, which keeps Assert.Null(record.Variants) valid for characters like 中.

Elsewhere, GlyphCode.ToString should print "radical.residual" instead of four hex digits, and its doc comment should describe the packing. I'll add System.Linq for Skip. The data file needs its "code" fields dropped, or at least ignored. They no longer match any case, so I should check what the parser does with an unknown field name.

For tests: 中 should report Code.ToString() as "2.3", and 相 should expose one variant whose value is 75 << 8 | 5. The old assertions about 吕's 65535 placeholder and 体's hex variant should go, since neither concept exists anymore.